The signal editing calls are gaining an extra argument. The undo and redo actions for single-point edits and for sample-block edits must keep replaying changes on the base signal directly, without passing any such context, so that undo and redo still work.

Today the point action's redo inserts a DataSample at _time with _valueAfter, or calls RemoveSample when that value is NaN. Undo does the same with _valueBefore and returns the result of InsertPoint. The block action removes by _editPosition and count, then inserts sample lists. The point action calls the signal's InsertPoint and RemoveSample, and the block action calls RemoveSamples and InsertSamples. Those methods now take one more argument, so these calls no longer match.

I pass null in every case rather than the action itself or some editor object. Replaying a stored edit probably must not be treated as a fresh user edit, for example it should not be recorded again. Whether null is the right neutral value still needs a look at the signal implementation. The NaN-means-remove rule and the return values stay as they are. A test should check that undo and then redo of a point edit restores both values, including the NaN removal path. It should also confirm that the block action's point-count checks still hold.